When points are inserted into the middle of a builder that has Z, M or IDs, the attribute values of the points that come after the insert point do not move with them. The new point's values overwrite the entry at that position, and later coordinates end up paired with the wrong Z, M and ID. This affects single inserts and range inserts of map points, 2D and 3D coordinates, and segments, and it silently corrupts geometry. Inserting should keep every existing point's attributes with its own coordinate. Comparing two builders should also report "not equal", rather than fail, when the other builder is missing an attribute entry.

Today each single-point insert puts the coordinate into coords_ at index and then calls SetAttributes. That call makes each enabled attribute list one entry per coordinate and writes the new point's values at index, but it does not shift anything. So when a point goes into the middle, the new values overwrite the entry that belonged to the point that was at index. Every later point reads the attribute of its former successor, and the tail picks up whatever default the padding supplies. The comments already say this: attributes "stay where they were, not with their coordinates."

The range inserts make it worse. The MapPoint, Coordinate3D and Segment overloads of InsertRange pad zs_, ms_ and ids_ to the final count before the loop, and then each InsertPoint overwrites one slot. The Coordinate2D overload calls List.InsertRange on coords_ but only extends the attribute lists at their end. In every case, positions after index lose their pairing.

The fix I want is to open a slot in each enabled attribute list at the same index whenever a coordinate is inserted. For the single-point paths, I'll add a small helper that runs right after coords_.Insert. It inserts a default (0 for Z, NaN for M, 0 for ID) at index, but only when the list exists, is shorter than coords_, and index does not lie past its end. SetAttributes then writes the real values at that index. The "shorter than coords_" guard is what ties this to the range overloads. If I kept the upfront padding, the lists would already be full length, the helper would do nothing, and the bug would remain. So the padding blocks in the MapPoint, Coordinate3D and Segment InsertRange overloads have to go, and only the coords_.Capacity reservation stays. For the Coordinate2D overload, there is no per-point loop, so I'll insert newPointCount defaults at index directly into each list and keep the existing SetListSize call afterwards. That call still covers a null or short list. I could have made SetAttributes itself do the shifting, but it is also used for replacement ("inserted or replaced at index"), where shifting would be wrong. A separate step that only the insert paths call keeps that distinction.

There are edge cases to keep straight. A list that is null, or shorter than index, is left to SetAttributes or SetListSize to pad, so no out-of-range insert happens. The comments say null MapPoints in a range are skipped, and since attribute growth now follows actual inserts, skipped nulls no longer leave extra attribute entries. Only the capacity can be oversized. The double enumeration of the input sequence remains, and its comment should now talk about capacity only. The 2D and 3D coordinate overloads get the same helper call as MapPoint.

The equality loop reads the other builder's zs2, ms2 and ids2 at i whenever this builder has the flag, without checking that those lists exist or are long enough. I'll make a null list, or an index at or past its Count, count as a difference and return false instead of failing on the read.

Tests should build a builder with Z, M and IDs set to distinct values, then insert at the start, in the middle and at the end. They should assert that every original point keeps its own Z, M and ID, and that the new point gets its own values or the defaults. The tests should repeat this through InsertRange for map points (including a null entry), 2D coordinates, 3D coordinates and segments, and check that the attribute list lengths match the coordinate count. Last, comparing a Z-aware builder to one without Zs should return false.